The ECP indicators on a collection system do not give trustworthy results. The instant ECP volume validation status is registered under the same identifier as the scalar status, so it cannot be asked for on its own. It should be reachable as "AreaInstantECPVolumesValidationStatus", like the other instant/scalar pairs. The produced-volume ratios (parasitic clear water, wastewater, meteoric) must come out as fractions of the net produced volume. When they are computed period by period, the result should be the mean of the periods' ratios. Clients and the publication rely on these figures, so they must be right.

Today the module registers the scalar "AreaECPVolumesValidationStatus" and then registers an instant indicator under that same identifier. The comment beside it presents this as a deliberate exception to the pairs that add "Instant" to the name. With two registrations under one name, probably only one of them can be resolved. A caller asking for the instant status by a distinct name gets nothing. I will give the instant indicator the name "AreaInstantECPVolumesValidationStatus", which matches the pattern of "AreaInstantProducedVolume". I will also drop the comment, because it justifies the clash.

The ratios are built in ComputeProducedVolumeRatio. The part and produced series are gathered in a fixed order: part volumes first, produced volumes second. They are summed per sample and handed to AreaIndicatorComputeProducedVolumeRatio as the series computer, and AggregationFunction.Divide is the results computer. The doc comment says the series computer yields two net volumes and Divide forms their quotient. That only holds for a single period. When the query is split by day, the per-period results have to be combined. Dividing them does not give a mean of daily fractions. The approach I want is for the series computer to produce each period's ratio directly and for the results computer to be AggregationFunction.Average. Over one period this still reduces to part over produced. Over several periods it averages the daily fractions.

I considered keeping Divide and summing numerators and denominators across periods instead. That is a volume-weighted ratio, and it is a legitimate definition. But the by-day request is meant to describe typical daily behaviour, so averaging the daily ratios is the definition I am pinning. AreaIndicatorComputeProducedVolumeRatio probably has to change so that it returns the quotient itself. I need to look at it, including what it does when the net produced volume is zero for a period. I also need to update the comments that name Divide as the consumer of the part/produced ordering, because the ordering now matters to the ratio computer.

Some edge cases belong in the tests. ShouldBePositive only makes samples positive. The net steady volume after subtracting an outlet element can still be negative, and I want a test that records this: -12 on a day where C's steady volume is 96 against 84 for A and B. The validation status should be 0 on a day where the subtracted volume exceeds the added one. It should also be 0 once one series stops having values, as when B's wastewater ends after two days. In between it should be 1. The instant ratios are expected to six decimals, such as 0.238095 for 60/252. That implies the output is rounded somewhere, which I should confirm rather than assume.

The main fixture test balances added elements against the subtracted one for a single rainy day. It covers minimum flow (15), ECP volume (60), wastewater (168), meteoric volume (24), produced (252) and total (356, added elements only). It also covers rain-over volume (6), both statuses, the three ratios, the linear infiltration factor (60 over 12 of network gives 5), the theoretical population equivalent (168 over 0.15 gives 1120) and the valid total volume ratio.

A second test covers aggregation. Over the whole week as one period, the parasitic ratio is 420/1620 and the meteoric ratio is 24/1620. Split by day over three days, the parasitic ratio is the mean of 60/228, 60/252 and 60/228. That last assertion is the one that separates Average from Divide.